The code that builds the UFO game scene does not compile. Even once it does, the "shot" sound on the game object's AudioSource would probably play as soon as the scene starts. The scene should build and the shot should stay silent until a bullet is fired.

The line that gives the UFOGame object's AudioSource its clip has its semicolon inside the trailing comment after the path to shot.wav. The statement therefore runs straight into the next Obj("Muzzle", …) call, and the compiler rejects the whole scene builder. Moving the semicolon back would be enough to compile. But an AudioSource plays on awake by default, so the shot clip would fire once when the scene loads, before the player shoots anything.

So I will take the AudioSource into a local. On it I will set the clip from Resources.Load<AudioClip>("shot") and turn playOnAwake off. The clip stays on the game object's own source, where the game code presumably looks for it. Whether UFOGameManage plays it with Play or PlayOneShot still needs a look, but playOnAwake being false suits both. A check should confirm that the scene builds and that the UFOGame AudioSource holds the "shot" clip with playOnAwake false.